On the time set panel, switching to one of the other day tabs is meant to carry the times from day 7 into that day, but today it runs a different usage-check routine, so nothing is copied. Keyboard list navigation is also tied to a time-format value that does not match the settings' own format type. Both should work again.

Today the tab-switch handler calls CheckShowUsedByTimeSets(7, n) for selected indexes 1 to 6. By its name, that routine checks whether time sets are in use rather than copying a day's windows, so the selected day never gets day 7's times. What I need is a copy with day 7 as the source and the selected tab as the target. The existing Depenedency_Copy takes the target first and the source second, and that order is easy to get backwards. So I'll put a small helper in front of it that takes the source first and the target second, and call that from each case. Indexes 0 and 7 fall outside the switch and still do nothing.

In pnlTime_KeyDown, the check against TimeFormat.AmPm compares SystemSettings.TimeFormat with a different enum. Elsewhere that setting is read as AppLib.DateTimeFormat_TimeFormat (is24H checks Hour24), so the test should be against Hour12. Other members this panel depends on are being renamed at the same time, such as DisableTimes and SystemSettings.SystemUserName. Other callers probably still need a look. A test should confirm that choosing tab n copies day 7's windows into day n and not the other way round, and that key navigation runs only when the format is Hour12.